When the access rules are generated and the procedures are then saved in the same run, which is how the program runs, the embedded SQL scripts are scanned twice. The saved scripts then come out wrong: procedures collected in the first pass are probably still in the lists and get appended again. Each saved script should also record the DLL file it came from, by file name and path. The output should be the same however many scans happen before the save.

Every scan calls AlimentarTodosOsScriptsInt over the TELVOVIO dlls, the IXTEREN dlls and then the exes, and that appends procedures to each entry of listProcs. Nothing empties those entries between scans, so a second call, such as GerarRegraAcessoXML followed by SalvarProcs, probably leaves every procedure in twice. I could guard against running the scan again, but the caller may need a fresh scan. The simpler fix is to clear each ProceduresPorSistemaDLL.ListaProcedures right before the scan, so every run starts from empty and keeps the fixed assembly order.

The save step takes the DLL name from pAsm.ManifestModule.Name and the location from pAsm.Location. If the assembly is loaded from bytes rather than from its path, those values probably do not point to the real file: Location may be empty and the module name may not match. The scan loop already knows curFile, so I will keep it in a static field before calling ObterRecursosSQL_E_SequenciaExecucao and build sDll from Path.GetFileName of that path. A static field depends on the scan being sequential, which it is. ProcDLL's constructor gains a DLL-name argument elsewhere, so the test building it must pass one. The test for rewritten embedded scripts should call GerarRegraAcessoXML before SalvarProcs, so the double scan happens, and then check that the saved BPOBACKEND.sql matches what a single scan produces.